A menu item saved from its window without a unit does not behave properly on a check. Adding it to a table and pressing + should step its quantity the way it would for an item with a unit: one press after adding gives two, and the order total follows. Such items need to act as though they had the catalog's default unit.

Right now the order line's QuantityType just passes through MenuItem?.QuantityType. An item saved without a unit therefore gives the line no quantity type. The MenuItem setter's comment says that with no type, the starting quantity falls back to 1. The quantity behaviour on the line, including the + step and MinusQuantityEnabled, probably also depends on QuantityType, so such a line likely steps wrongly. I could special-case null in the setter and in each quantity member. I would rather fall back once, in the QuantityType getter, to OrderService.Catalog.DefaultQuantityType. That way every consumer sees one consistent unit. I will update the setter comment to match.

The fallback also applies when MenuItem itself is null. I still need to check that the catalog's default is always set, and whether its default quantity is fractional, since the setter casts it to int. A test should save a menu item with a name, a price of 40 and a category but no unit, then add it to a table. Pressing + once should give a quantity of 2 and an order total of 80.